The grave-weed check gives its roll window a "day" name even though the window is six game hours long. That name tells a reader the roll changes once a day, which is wrong. Rename so the name matches the real window. Behaviour must stay the same, and this fits the wider naming cleanup across the partial Bootstrap files.

In the grave-weed pass, `checkDayTicks` holds `SimClock.ConvertToTicks(6f, TimeUnit.Hours)`. `checkDay` is the current tick count divided by that, or zero when that six-hour tick count is not positive. It is XORed with the grave `key` to give a roll, and the weeds spawn only when `roll % 100` is below 12. The value changes every six game hours, not every day. Someone tuning the 12 percent chance could misread it as a daily chance and tune it wrong. I'm renaming to `checkPeriodTicks` and `checkPeriod` and not touching the interval or the constants. This matches the other renames in this pass, such as `sAfterlifeHunterNextPhoneScanTicks`, `partnerState` and `gameDelta`.

The risk is a missed reference. Inside the `unchecked` block, the roll line has to use the new name. I still need to search for any other uses of the old names in the method. A test should pin down that for a fixed `key` and `now`, the roll and the 12 percent gate give the same result as before, including when the period tick count is not positive and falls back to zero.